.NET code using the signature pad control cannot attach handlers for its notifications: SigPlusClass has no PenDown, PenUp, PenPoint, Clicked or TabletTimerEvent events. Callers need to subscribe to these from managed code with the usual += syntax, so they can react when the pen touches, lifts or moves.

Today SigPlusClass has only the _DSigPlus members, each an extern InternalCall method tagged with a DispId and ending at AboutBox. The source interface _DSigPlusEvents already declares the five callbacks, but nothing exposes them as .NET events. So a caller holding the class has nothing to subscribe to. I declare the five events on SigPlusClass as public virtual extern, the same way its methods are declared, and let the runtime route each add and remove. It does that through a .NET event interface marked with ComEventInterface, which names _DSigPlusEvents and an event provider. The provider's explicit implementations forward to add_X and remove_X. The class and the SigPlus coclass interface both have to carry that event interface. I still need to check that the class declaration lists it.

The handler delegates take no arguments, so a handler has to query the control for point or state data itself. The dispatch-map test compares the class's public methods against _DSigPlus by name, DispId, parameter types and return type. It skips special-name methods, so the new add_ and remove_ accessors must not break its count. The test should keep passing with the events in place.